The hole-marker indicator drawing casts the marker position coordinates to float before passing them to GL.Vertex2. The casts are noise, and they may quietly narrow precision depending on the coordinate type. I would like the two indicator lines drawn with the coordinates as they are. The on-screen result should stay the same, and the code should match how the rest of the drawing path passes positions.

In both hole-marker branches, the code draws a small circle with glControl.DrawCircle2D and then a horizontal divider. It draws the divider with GL.Begin(PrimitiveType.Lines) and two GL.Vertex2 calls. Each call casts topLeft.X and topLeft.Y to float before subtracting or adding indicatorRadius and subtracting 2f. DrawCircle2D already takes topLeft.X and topLeft.Y without any cast, so the vertex calls are the odd ones out. I am probably touching the point type or related helpers elsewhere in the same pass, which turns these casts into leftovers. I drop the casts in both places rather than adding float overloads or a helper. GL.Vertex2 has overloads for both float and double, so overload resolution picks whichever fits the resulting expression type.

The edge case is the type of that expression. If topLeft.X is double, it now stays double and the double overload is used, so no precision is lost. If it is float, nothing changes at all. I still need to check the declared types of topLeft and indicatorRadius so no unexpected implicit conversion or ambiguity appears. A rendering check should confirm the divider still sits 2 units below topLeft.Y and spans exactly the indicator's width in both branches.